When a FatturaPA file is processed by ASWParseFattXmlFile, only the DatiDDT references in DatiGenerali are turned into per-line descriptions on DettaglioLinee. Purchase orders, contracts and linked invoices are dropped, so a line tied to an order (with its document number, date and CIG) shows nothing about it. The output should carry these references onto the matching lines too.

Today the parser selects the DatiGenerali/DatiDDT nodes and passes them to awsDatiDDTParser. That produces the OpzPreLineaDatiDDT description on each referenced line, for example "DDT 7 del 10/03/2024". The sibling blocks DatiOrdineAcquisto, DatiContratto and DatiFattureCollegate share the same layout: RiferimentoNumeroLinea, IdDocumento, Data, CodiceCIG. None of them are read. There is already a generic awsDatiGeneraliParser that takes a tag name. Calling it in a loop over those three tags, right after the DDT pass, is the least intrusive fix. It avoids cloning the DDT parser per tag and leaves DDT handling untouched. I still need to check that awsDatiGeneraliParser builds OpzPreLinea<tag>/textDescrizione, dates formatted as dd/MM/yyyy, and the CIG suffix.

For the test, I'll reuse the existing single-DDT fixture and inject a DatiOrdineAcquisto block for line 1 just before DatiDDT. That gives one line with both references. The test should confirm that the DDT reference count and text stay the same and the attachment name is preserved. It should also pin the exact order text: "OA*: Rif.Doc. 4500012 del 02/03/2025 CIG: Z1A2B3C4D5".